On the icon edit box, setting Icon, IconWidth or IconHeight does not reliably reach the control's template. Literal values, bindings and style setters should all behave the same, so consumers can choose and size the leading icon from XAML and from code.

Today IconEditBox declares icon, iconWidth and iconHeight as [ObservableProperty] fields, so the toolkit generates plain CLR properties Icon, IconWidth and IconHeight backed by those fields. The class also references IconProperty, IconWidthProperty and IconHeightProperty, which are probably registered dependency properties. The two paths never meet. A XAML literal or a code assignment goes through the generated setter and only changes the field. A binding or style setter goes to the dependency property. Template bindings read the dependency property, so literal values are lost and the two can disagree. The fix is to delete the three fields and write standard dependency-property wrappers that call GetValue and SetValue, so there is a single source of truth. ClearVisibility is internal state with no dependency property, so it stays an observable field.

The IconWidth and IconHeight getters will cast GetValue to double. I still need to confirm that their registrations declare typeof(double) and use a double default rather than null. The nearby PropertyMetadata(null) must belong to Icon or another reference-typed property, not to either size. Anything in the class or template that read the old fields, or listened for their generated change notifications, probably needs a look too. A test should set Icon, IconWidth and IconHeight as literals, through bindings and in styles, and check that the templated parts show each value.